Password masking in code snippets stops too early. A value with punctuation or a space, like pwd=p@ss!, is cut at that character and the rest goes out unmasked. The whole value should be masked, up to its closing quote, semicolon or line end.

Right now `_passwordRegex` takes the shortest run of at least one character after `password=` or `pwd=`. That run ends at the first quote, semicolon or any `\W`. The `\W` is the cause. Any non-word character inside the value (`@`, `!`, `-`, a space) ends the match, so only a prefix is replaced by `password="******"` and the rest stays in the snippet. I can't just drop `\W`. The `.` doesn't cross newlines, so an unquoted value with no semicolon would then fail to match and would not be masked at all.

So I keep quote and semicolon as terminators. I add a lookahead for `\r` or `\n` and a `$` fallback. The lookahead stops before the line break without consuming it, so the line structure of the snippet stays intact. The trade-off is that an unterminated value now runs to the line end and hides any trailing text on that line. A value that contains a quote or semicolon still ends early.

The same pattern and its comments live in several other sanitizer classes, and they must change in step. Tests should pin down: a value with punctuation or a space, quoted and semicolon-terminated values, a value at the end of the input, and a multi-line snippet where the next line and its line break are left untouched.